In the HFM member selector, the radio buttons that choose which display items to show do not work reliably. Selecting one option also unchecks another, and that unchecked button pushes ShowNameAndDescription back to the source, overriding the user's choice. Only the button the user actually checks should change the setting.

Right now ConvertBack starts from ShowNameAndDescription. It parses the parameter as an int and the value as a bool, then switches on the parameter. Going by the old comment, unchecking any button yields ShowNameAndDescription. With radio buttons bound to one enum property, checking a new button also unchecks the old one. That sends a ConvertBack with false, and depending on the order the two updates arrive, the source can end up as ShowNameAndDescription instead of the chosen value.

The fix is to return Binding.DoNothing when isChecked is false, so unchecked buttons leave the source alone. I prefer this to returning DependencyProperty.UnsetValue, which the binding could treat as a conversion failure. A checked button with an unknown parameter still falls back to ShowNameAndDescription, so I'll update the comment to say that. Tests should check two things: false returns Binding.DoNothing for every parameter, and true maps each known parameter to its enum value.